The video player widget has two faults. Opening a video whose path has no extension after the last backslash (for example a bare file name, or a name inside a folder like "my.dir") crashes while the status bar name is built, instead of showing the name. Also, the play-list type button stops switching after a couple of clicks and never returns to random order. Both should just work.

The status bar name is cut from _videoFileName between LastIndexOf('\\') and LastIndexOf('.'). With no dot at all, iLastPoss is -1; with a dot only in a folder name, iLastPoss is below iStartPoss. Either way the length passed to Substring is negative and it throws, and this happens before the try block, so nothing catches it. I'd rather not move the code into the try, since that would only hide the crash and leave a blank name. Instead, when the last dot is at or before the last backslash, I treat the end of the string as the cut point, so the whole final segment shows. No backslash gives iStartPoss of -1, which already works. A name starting with a dot, like ".mkv", still gives an empty name; that is acceptable. Tests should cover "C:\\a.b\\clip", "clip", and "C:\\x\\clip.mp4".

In the play-type handler the first branch runs only when _playType is Normal and sets Random; the other branch sets Shuffle. Once it is Shuffle, Shuffle is not Normal, so every later click takes the other branch again and Random is never reached. Testing for "not Random" instead makes Normal and Shuffle both switch to Random and rebuild the order with MakeRandomList, so clicks alternate. I'll correct the comment too; a test should click three times from Normal and expect Random, Shuffle, Random.